When extra longitudinal bars are needed along the H1 side of a wall column, the recomputed bar spacing is written into the wrong spacing field (the H-side/long spacing). The correct side's spacing stays stale, so the reinforcement layout and drawings come out wrong.

In the branch where the checked bar area with num bars meets ColumnEle1.BAs, and the (num*2-2) bars meet half of the combined requirement, the code recomputes spacing only when num > dist + 1. It computes ceil((wallMemberType.H1 - 2*EdgeDist)/(num-1)) and stores it in Dist_HL. This block is the side whose requirement is BAs, and num was sized against it, so the result belongs in Dist_BS. As things stand, Dist_HL is overwritten with a value for the other side. Dist_BS keeps its starting value even though more bars were added. The comment above the assignment names the same wrong field, so I'll correct it too.

The fix is just to retarget the assignment and the comment. The formula and the condition stay unchanged. I considered swapping H1 for another dimension instead. But the warning check right after this uses H1 with num-1, which suggests the dimension is intended and only the target field is wrong. The sibling branches for the other sides probably need a look for the same slip. A test should build a column where num exceeds dist + 1. It should then check that Dist_BS gets the new ceiling spacing and that Dist_HL keeps its previous value.